The add-in hard-codes environment details: the connector install folder is a fixed path under Program Files, the internet check probes one fixed URL, and error-report mail is bound to one SMTP host and port. Any machine that installs elsewhere, or any deployment that needs a different probe or mail server, breaks or needs a rebuild. These values should come from the application settings so they can be changed per installation. Other code also wants short, direct accessors for the current document and for a project's person-modified value.

Right now this module builds the connector path twice, once where it fetches the project list and once in a second connector launch, by appending revitVer to a literal Program Files folder. The connectivity check builds a System.Uri from a literal address and sends a WebRequest to it while internetConnectionDialogClicked is set. Other files repeat the same folder literal, and the error mailer pins its SMTP host and port. The cause is simply that none of these values is configurable, so the code only works on a machine whose layout matches the literals.

I'll read them from My.Settings, using sInstallFolder for the folder and sConnectionProbeUrl for the probe. That means adding these entries to the settings, along with sMailHost and iMailPort for the mailer, and giving them defaults equal to today's values so existing installs keep working. Since revitVer is appended directly, sInstallFolder has to keep its trailing backslash, or the path runs together. An empty or malformed probe URL will now make the System.Uri constructor throw, so I need to check how that call is guarded. The same folder setting goes into the other files that build the connector path, so every launch agrees.

While I'm in this module I'll also add cDoc and PersonModified as thin wrappers over get_cDoc and get_PersonModified, so callers get shorter names without duplicating logic. A test should set sInstallFolder to a non-default folder and confirm the connector is launched from there. It should also confirm that the default settings reproduce the old paths and probe address exactly.